Saving an opened archive back to disk does not work reliably. Once the app builds against the current DotNetZip package, writing an archive that already holds the working files should replace those entries. The working folder should also read as existing right after it is created.

The form still imports the old Ionic.Utils.Zip namespace, but the library it now references lives under Ionic.Zip, so the using line has to change. In the save path, when a zip is already in hand, the code calls AddDirectory on _workingDir with an empty archive path so the files sit at the root, where the open handler reads them. That archive probably already has entries with the same names. In DotNetZip, AddDirectory refuses names that already exist, so saving again fails. UpdateDirectory adds new files and replaces existing ones, so I use it and keep the empty archive path as it is. The else branch probably needs no change, but I still need to check it.

Separately, DirectoryInfo caches its state. After _workingDir.Create(), Exists keeps reporting false until Refresh() is called. Later checks on the same instance would then give the wrong answer, so I refresh right after creating it. A test should open an archive, save it, and save it again without error. It should then reopen the archive and find the same files in the tree.